The Member submenu's title never appears because the parent panel it should attach to is not found. The same problem affects Friend, Event, Election, Ranking and Shop titles. Each menu's title should be created under the shared MenuCmn title panel so that it displays again.

In subStart, the Member screen looks up its title parent with GameObject.Find("MenuCmn" + MenuCmnConst.kTitlePanelLinkPath). It then passes the result to NGUITools.AddChild along with the Member_TitleName prefab. Because there is no separator between the root name and the relative path, the lookup string runs the two names together. It probably finds nothing, so the title does not land under the shared title panel. The loop that hides each title child and the later SetTitle calls then act on a title that is misplaced or absent. I could put a leading slash into kTitlePanelLinkPath itself. But that constant is probably used elsewhere as a relative child path, and Ranking also builds paths from gameObject.name plus its anchor constants in the same way.

The smallest fix is to insert "/" at each call site. That covers Member here and, with the identical fault, Friend, Event, Election, Ranking (including its two anchor paths) and Shop. A test should check that after subStart, _goTitle's parent is the object at MenuCmn/<kTitlePanelLinkPath> and that every title child starts inactive.